The record list control misbehaves in three places. Asking it to bring an item into view does not work in Thumbnail mode. Repainting a single item sometimes does nothing because the visibility check uses the wrong coordinates. Clearing or resetting the list leaves the horizontal offset stale, so content draws shifted until the next scroll. Each of these should work correctly in both Thumbnail and Detail modes, so that the list shows the right content after navigation or a reset.

The ensure-visible routine treats offsetY as pixels and divides by itemRowHeight. That fits Detail mode, but in Thumbnail mode offsetY counts thumbnail rows. In that mode I need to turn the item index into a row by dividing by thumbnailColumns, using Math.Max(thumbnailColumns, 1) so that a zero column count cannot divide by zero. The number of visible rows is renderBounds.Height over thumbnailSize plus thumbnailVPadding. If the row falls outside the range, I set scrollBarV.Value to the row, clamped to Maximum, then copy that into offsetY and invalidate. The Detail branch stays as it is. Its upper bound uses a strict greater-than against top plus visible rows, which lets a partially visible last row pass, and I keep the same convention for thumbnails.

The single-item invalidate shifts the item bounds by -offsetY, which puts them in client coordinates. It then tests them against this.Bounds, which is in the parent's coordinates, so any offset of the control's location gives wrong answers. ClientRectangle is the right rectangle to test against. In the reset path, offsetY is zeroed and both bars go to 0, but offsetX is not reset, so the drawing offset and the horizontal scrollbar disagree. I zero it alongside them. Tests should pin down three things: scrolling to an item on a later thumbnail row, invalidating an item when the control sits away from its parent's origin, and offsetX being 0 after a reset that followed a horizontal scroll.